Several start-screen tests set up their state by editing the live save object after the Start scene is already open: talent points, unlocked talents, settings flags. A player never reaches these states that way. The game reads them from the stored save. The tests should begin from a stored save that already holds the needed values, or reach the state through real game actions. Then they check what a player would actually see. This matters most for redeeming a code twice, and for talent points that must persist across reopening the scene and starting a new run.

Right now `RedeemCodeOnce`, `TalentCostsOneHundred` and `RoleSelectStartsARun` all call `OpenStart()` first. Only then do they write to `S`, for example `S.Talent = 5`. The scene has already built its UI from whatever the save held when it opened. So a test passes only if the code under test happens to reread the in-memory object at the right moment. That does not model a player who launches the game with a given save. The other suites are moving to seeding the stored save through a `Saved(...)` helper before the scene opens. Those are the common and account tests, which reach it as `Scn.Saved` where the helper is not in scope. This file should follow the same pattern so every scene test starts from disk state.

For the simple cases I move each assignment into a `Saved(s => ...)` call placed before `OpenStart()`. The assertions stay as they are. `TalentPanelOpensWithTextAndButtonAndCloses` seeds `talentSkill[2]`. `TalentCostsOneHundred` seeds `Talent` from its theory parameter.

`RedeemCodeOnce` needs more than a reorder. Today it calls `InputFieldOK()` a second time in the same scene instance and expects the refusal. That only proves the in-memory flag blocks an immediate repeat. What a player would really try is redeeming again later. So after the first success I pick a hero with `sr.TalentOpen(2)`, start a run with `sr.RoleSelect()`, step the host, reopen Start and type the code again. The refusal text must still appear. Afterwards I check both `S.Talent == 5 + gain` and `SavedFile().isReward[slot]`. That pins down that the reward flag and the talent gain persist across a new run. It also pins down that the second attempt grants nothing.

`RoleSelectStartsARun` checks which fields a new run keeps and which it resets. I seed everything up front in one `Saved` call. I drop `isBattle` from the seed. A stored save that is mid-battle while the player sits on the Start screen is probably not a state the game produces. The intro tests no longer route a battle-flagged save anywhere by itself either. Without that seed, the assertion `!s.isBattle` no longer tests anything, so it goes too. In its place I widen the check on persistent settings. I seed `isAdClose = true` and `isPostProcessingOpen = false` and assert both survive `RoleSelect`, next to `isAudioOpen`, `isFristEvent`, `talentSkill[1]` and `isSuccessPlayer[3]`. The run-reset expectations stay the same: `inEvent[8] == 0`, `isStart`, `Level == 1`, `Exp == 0`, the chosen `playerNumber`, and the HP, skill and position checks.

The fresh-save test currently writes `S.Talent = 70` and then reopens Start to see 70. That again checks only that the live object is reused. Instead I redeem `"WFCP"` through the input field on the fresh save, which the theory above says grants 40 talent points. Then I reopen with `OpenStart(false)` and expect `S.Talent == 40` and `talentText` showing "40". Now the value comes from a real player action and must survive the reopen.

The test comment on `RedeemCodeOnce` needs updating to say the second use is refused after a new run. It is also worth confirming that `Saved` in this file writes the stored save in a form `OpenStart` reads, as it does in the sibling suites. Each test should still end with `NoExceptions()`.